ProductTileSelectorForm, along with several sibling forms, does not build. Its event wiring for FormClosing, Load, TileView1 item clicks and SimpleButton1 clicks names handler methods the class doesn't have. The project needs to compile so the selector form can be opened again.

The class currently holds only the button-name fields built from PrimaryResource constants. The code that connects the form's events, probably AddHandler calls like the one PlateCaptureForm has for SimpleButton1_Click, still names ProductTileSelectorForm_FormClosing, ProductTileSelectorForm_Load, TileView1_ItemClick and SimpleButton1_Click. None of these exist in the class, so the references don't resolve. I could delete that wiring instead, but then the form would lose hookups its layout depends on. Declaring the handlers keeps those hookups in place.

Each handler's signature must match its event's delegate. That means FormClosingEventArgs for closing, EventArgs for Load and the button, and DevExpress TileViewItemClickEventArgs for the tile view. Private access is enough because the wiring lives inside the class. The bodies stay empty; giving them behaviour is separate work. The same fix applies to ProductPackagesForm, PlateCaptureForm, HotelPlanEditorForm, PrescriptionForm, FarmLinesForm and AgencyPlansForm. A check should confirm that the project compiles and that this form opens and closes without errors.